A task created from an HDBH invoice on "Tạo công việc" loses the invoice's total and date. Its score therefore comes out too low. A 25,000,000 invoice should earn factor 2 (pool 40), but the task scores factor 1 (pool 20), and the per-employee summary undercounts. The task should carry the invoice's total and date.

When a task is built from the selected invoice, the code fills drInfo with TenCongViec, LoaiCT as "HDBH" and DcGiaoHang from drHD. It never sets TongTien or NgayChungTu, so the saved CRM_PhanBoCongViec row has a NULL TongTien. CRM_TinhAllDiemCV takes the revenue factor from the row's own TongTien, not from the invoice, so a NULL falls back to factor 1. I could instead change the procedure to look the invoice up. Filling the two fields on the row is simpler and matches how the procedure already works. TongTien comes from drHD, and `?[]` guards a missing row. NgayChungTu comes from cboID2's selected row, which LayDSHoaDon supplies as NgayLap aliased to NgayChungTu. drHD probably lacks that alias, but this still needs checking.

A test should open the form and pick the K70HD4 invoice (25,000,000), with an assembly task type and an employee. After saving, it should assert factor 2, NoiDiemLap 40, DiemThucNhan 40 and today's NgayChungTu. It should also check that CRM_TongHopTheoNV reports 40 for that employee.